When an administrator resets a staff member's password, the account does not end up flagged to force a password change on next login. It should be flagged, so the person is made to replace the document-number password. The test for this should check the flag rather than mere login success.

Right now the reset in the business layer sets the personal record's Password to its NroDocumento, clears PasswordTemporal, and sets RestablecerPassword to false. So after a reset the user logs in with their document number and is never asked to choose a new password. The fix is to set RestablecerPassword to true in that reset path. Everything else in the reset stays as it is: the password still becomes the document number and the temporary password is still cleared.

The existing test only asserts that mpWebVerificarPersona returns something non-null after the reset. That would pass even with the bug. I want it to assert that the returned object's RestablecerPassword is true, logging in with NroDocumento as both user and password for the Escritorio start type. That ties the test to the flag. Other places that read or clear RestablecerPassword, such as the change-password flow, still need a look so the flag gets reset once the user picks a new password.